A command aimed at "all services" in the UTM router core still expands to the old in, out and router service names. Those names no longer match the service set. The transport, updater and monitoring services are what exist now, and "all" is how callers ask for every one of them. The all-services case should fan out to those three services so a single start or stop reaches each of them.

Right now, when serviceName is UtmServiceName.None, the method builds a list of InUtm, OutUtm and RouterUtm and runs the command on each in turn. Any other value goes through as a one-item list. The service enum has been reworked around Transport, Updater, Monitoring and All. The text mapping tests expect "all" to map to UtmServiceName.All. The router service code also switches on Transport and Updater and treats everything else as monitoring. So the sentinel here has to become All, and the expanded list has to become Transport, Updater, Monitoring. The comment describing it needs the same update.

I'm keeping the existing single-or-expanded list shape instead of adding per-service branching. The loop below it doesn't need to change. One thing I still need to check is whether None still exists and whether callers pass it expecting "all". A test should pin down that All fans out to exactly those three services in that order, and that a single service stays as one item.